The facade row layout code is hard to read and easy to misread. Left and right module blocks are named only by number. A few temporaries exist only to be assigned once. One index variable's name contains a character that looks like a Latin "e" but is not one, so it can't be searched or typed reliably. Worst, the two gap values in the repeated-block fitting are named backwards, and only a comment warns about it. I want the names to say what the values are, with the layout results left exactly as they are today.

The row builder takes width for the Left modules first, then for the Right modules. What is left goes to the repeated and fixed modules. The full row is assembled as left blocks, then repeated blocks, then right blocks. The two side collections are called facadeBlocks1 and facadeBlocks2, so a reader has to trace back to the Position filter to know which is which. Naming them leftFacadeBlocks and rightFacadeBlocks makes the assembly order obvious. It also matches the existing leftFacadeBlocksLength, which is passed on as the starting distance for repeated modules.

The real hazard is at the end of the repeated-block fitting. The variable called gapWithLastBlock is computed as totalWidth minus the widths of all blocks except the last, so it is really the gap without the last block. The other variable is the reverse. A comment admits the swap. That comment is the only thing stopping the next person from "fixing" the comparison and changing which candidate wins. I'd rather swap the names than keep the warning.

Behaviour must not move. Today the code checks whether the absolute value of the all-but-last gap is strictly smaller than the absolute value of the full gap. If it is, that gap is used and the last block is dropped; otherwise the full-sum gap is kept. After renaming, the condition becomes Math.Abs(gapWithoutLastBlock) < Math.Abs(gapWithLastBlock), and the same branch drops the last block. The same value ends up in gap in each case. With that done the comment is obsolete and goes. An empty repeatedBlocks list is the edge case to keep in mind. Take with a negative count yields nothing, so both gaps equal totalWidth, the strict comparison fails, and the else branch runs, exactly as before.

The index variable next to the module-cycling logic has a lookalike character in its name. Both of its uses already agree, so it compiles. Still, anyone typing nextModuleIndex by hand would get a different identifier, and searches miss it. I'll retype it in plain ASCII in both places. The modulo wrap over nextModules.Count stays untouched.

Two small tidy-ups go with this. yScale is assigned once and immediately copied into block.YScale. The parapet's location PointF is built and immediately assigned. Inlining both removes noise without changing the arithmetic. The y scale is still floorHeights[floor] divided by block.Height, with the same zero-height concern already noted in the comment. The parapet still sits one floor height above rBlock with YScale 1. Other files in the project are getting the same treatment, with misleading names replaced by ones that describe the value. This file needs nothing beyond local renames, since none of these names are public.

Because this is meant to be a pure rename, a test should lock down the observable output. For a row with Left, Right and repeated modules, it should check that completeList keeps the left–repeated–right order and the widths it has today. It should also check both branches of the gap choice: one case where dropping the last repeated block gives the smaller absolute gap, and one where keeping it does. The returned gap and the block count should match in each. Finally, an empty repeated set should return totalWidth as the gap.